Servers running Microsoft Office Web Apps Server 2013 are not identified by name. Every other SharePoint-family product in the lookup table resolves to a readable name. This one does not, so inventories and reports show it as unknown when it should show "Microsoft Office Web Apps Server 2013".

The dictionary maps product GUID strings to friendly names such as "SharePoint Server 2013 Enterprise" and "SharePoint Foundation 2013". The entry for Office Web Apps Server 2013 has a trailing space inside its key string, "D6B57A0D-AE69-4A3E-B031-1F993EE52EDC ". Any lookup with the plain GUID therefore misses it, even if the dictionary is case-insensitive, because the space is part of the key.

The direct fix is to correct the key itself. Trimming keys when they are inserted, or on every lookup, would hide the problem rather than correct the one bad key. The other keys in this part of the table look clean, but the rest of the table probably deserves a quick scan for stray whitespace too. A test should look up "D6B57A0D-AE69-4A3E-B031-1F993EE52EDC" exactly and expect "Microsoft Office Web Apps Server 2013". Asserting that no key has leading or trailing whitespace would help catch the same typo in future.